When the application runs under a culture that uses a comma as the decimal separator, the wide tolerance factor saved for a sheet side is sent to the stored procedure as a string like "1,5". The database cannot read it correctly. The value should always be sent with a period decimal separator, whatever the machine's regional settings.

UpdateWideToleranceFactor passes every parameter to DBDataSourceHelper.ExecuteCommand as a string. It turns the double dWideFactor into text with a bare ToString(), which uses the current culture. On a comma-decimal machine, 1.5 becomes "1,5", which sp_UpdateWideToleranceInSheetSide probably fails to convert or misreads. The existing comment says as much. Changing the helper to take typed parameters would be the cleaner fix, but every call goes through that string-array signature, so it is a larger change than this bug needs. Formatting with CultureInfo.InvariantCulture always gives a period and no grouping separators, which is what SQL Server expects when it parses the text.

I also need to add the System.Globalization using and fix the comment. iSheetSideID is an int, so its ToString() is left as it is. Other double-to-string calls in this class may have the same problem and are still worth a look. A test should run under a culture such as de-DE and check that 1.5 is passed as "1.5".